Several methods in the ZalraVik target component wrap every condition in a one-off local boolean before testing it. Names like `isNull`, which is actually true when a MeshFilter exists, and `wouldupdate` make the checks harder to read and invite mistakes. The cache unpacking, target loading, per-frame visibility update, unload and mesh cleanup should read directly in terms of what they test. Behaviour must stay exactly as it is: the same early returns, the same visibility decisions and the same side effects in the same order.

Right now each branch in this class goes through a single-use local. In the cache unpacking routine, `createdirectory`, `copyfile` and `wwwerr` hold negated existence and error checks. `Load` uses `failed`, `needLoad` and `found`. `gethiarEngine` uses `isNone`. The late-update path stacks `valid`, `available`, `isPlaying`, `isRecognize`, `isActive` and `wouldupdate`. `Unload` has its own `valid` and `available`, and the mesh cleanup has `isNull` and `isNull1`. None of these is read twice. They only add a name between the reader and the condition, and in the mesh cleanup the name says the opposite of the value, which is why a comment had to explain it.

I'll fold each temporary into its `if`, and where the variable was a negation that was then negated again, I'll write the positive test. So `!needLoad` becomes `string.IsNullOrEmpty(cfg)`, `!found` becomes `TargetID == -1`, and `isNull` becomes `mf != null`. With the misleading names gone, the comment that excused `isNull` goes too. The comments that describe real behaviour stay where they are: the stale-cache note, the note about an empty baseDir, the note that turning recognition off hides the target, and the note about Unity's bool conversion on destroyed components. I considered keeping well-named locals instead, but each condition is short enough to read at a glance, and extra names only add places to get things wrong.

The one place that needs care is the guard at the top of the late update. It used to compute `valid = TargetID != -1`, then `available = valid && ZalraVikPlugin.inited`, then test `!available`. Applying De Morgan gives `TargetID == -1 || !ZalraVikPlugin.inited`. Short-circuiting still means `inited` is read only when the ID is valid, as before. Both paths still set `visible = false` and return, so a frame with no target or no plugin skips the transform fetch and the `ObjectLateUpdate` call exactly as it does today.

Order of side effects has to hold as well. `gethiarEngine()` still runs only when the application is playing, and only after `zalravikGetTargetTransformation` has filled the matrix, so `FindObjectOfType` is not called in any new situation. `updateMatrix` still runs only when `visible` ends up true. The `objectMono` check must keep Unity's implicit conversion and not become a plain `!= null` test. Writing `if (objectMono)` uses the same operator the cast did, so a destroyed component is still skipped. In `Unload`, the early return on `TargetID == -1` and the removal gated on `inited` keep their order, and so does the ID reset that follows. Nothing outside this class should need to change, since no signature or field changes.

Edge cases I want to confirm stay put: in the cache unpacking, an existing cached file is never rewritten; a WWW error gives false with no write; and the directory is still created before the file check. In `Load`, a failed unpack still leaves cfg empty, so the "no file" log and early return still fire. A return of -1 from `zalravikAddTarget` still logs the error and returns before anything else is set up.

Tests should pin down the observable behaviour rather than the shape of the code. Unpacking should return false on a missing asset and leave an existing cache file untouched. `Load` should return early with an empty cfg and with a -1 target ID. The late update should force `visible` to false when the ID is -1, when the plugin is not initialised, or when recognition is off, and should skip `ObjectLateUpdate` for a destroyed `objectMono`. `Unload` should do nothing for an ID of -1. The cleanup should remove an existing MeshFilter and MeshRenderer and cope when either is missing.